In the update extraction routine, the local list built by splitting the zip path on backslashes is named `zipFiles`. It holds path segments, not files, so the name misleads anyone reading the folder-derivation logic. Rename it so the code says what it holds, with no change in behaviour.

The method takes zipPath and trims a trailing backslash. It splits the path on '\\' into a list and drops the last segment, which is the archive name. It joins the remaining segments with trailing backslashes to get downFolder. Then it drops one more segment and joins again to get appFolder. The list is called zipFiles, but it never holds files. It holds the segments of a single path, and that makes the two RemoveAt calls harder to follow. I'm naming it zipPathParts, which says it holds pieces of zipPath.

This is a pure rename inside one method. The Split, the two RemoveAt calls and both ForEach concatenations stay exactly as they are. I'll update every reference to the local. Nothing outside the method can see it, so nothing else needs to change. There is no new behaviour to test. If tests exist, downFolder and appFolder should still come out identical for the same zipPath, including one that ends with a backslash.